A dropped puzzle piece can lose its slot by accident. If it sits in a slot and overlaps a neighbouring slot, the neighbour can take over as its target. When the piece then leaves that neighbour, its real slot gets marked free while the piece is still on it. A dropped piece should keep its slot until it actually leaves that slot.

Right now OnTriggerStay2D overwrites DropedObject with any overlapping "drop" slot that is not fixed and not occupied, and it also checks the piece's own fijo flag. It does not check whether the piece has already been dropped. So a placed piece that touches another free slot gets its DropedObject moved there. On trigger exit, the cleanup runs whenever droped is true and DropedObject is non-null. That frees whatever DropedObject points at, even if the collider that fired the exit is a different one.

I'll fix both ends. In the stay handler I'll add !droped so a placed piece stops retargeting. In the exit handler I'll release only when DropedObject is the same object as the exiting collider. Either guard alone leaves a gap, so I want both. The test should place the piece in one slot and send stay and then exit for a different slot, and the first slot must still be occupied. Then exiting the real slot should free it.